The generated message classes, including OrderRejected, are hard to read. GetHashCode stacks redundant casts such as (int)(long) on fields that are probably already long, and (byte)(sbyte) on the enum reason. The fallback for an unknown reject reason is written as (RejectReason)(sbyte)(-1). ToString names its StringBuilder "buffer", the same name the deserialize methods use for the ProtoByteBuffer parameter. I want these classes tidied so they read cleanly and consistently. Hash values, the fallback for unknown reasons, and the text that ToString produces must stay exactly as they are.

In OrderRejected, GetHashCode mixes sequenceID, orderID, the four timestamps, feedID, marketID, reason and the strings using a factor of 5, inside unchecked. The numeric fields go through double casts: (int)(long) for orderID and the times, and (byte)(sbyte) for reason. The orderID and time fields are probably already long, so the inner (long) does nothing. Reason is read with getByte into an sbyte, so RejectReason probably has sbyte as its underlying type. In that case (byte)reason gives the same bit pattern as (byte)(sbyte)reason under unchecked.

In deserialize, the unknown-value fallback (RejectReason)(sbyte)(-1) can become (RejectReason)(-1), because a constant -1 converts straight to a signed enum. That depends on the underlying type being signed, which I still need to confirm on the enum. ToString's local StringBuilder called buffer reads as if it were the wire buffer, so I rename it to sb. That matches the hand-written classes, which already use sb.

I am choosing to drop only the casts that change nothing. I am not rewriting the hash to use long.GetHashCode(), because that would change the hash values for existing consumers. The same cleanup has to go across the sibling generated classes (MarketView, SubscriptionEvent, RuThereMessage, OrderDoneMessage). The hand-written ones (Subscription, EventReport, OrderCancelRejected) get matching local renames and lose the prefix variable.

Tests should pin down three things. First, GetHashCode returns the same values as before for fixed inputs, including negative and large longs and a negative reason byte. Second, an undefined reason byte still deserializes to (RejectReason)(-1). Third, ToString output is identical.